GetReadModeString on the online-operation interface takes its string by value, so callers never get the read mode back. GetWriteModeString already returns its string through an out parameter. GetReadModeString should hand back the stored read mode the same way, so callers can actually read it.

Today the interface declares GetReadModeString with a plain string parameter. The implementation builds a key by appending that argument to "ReadModeString|" and then discards it without looking anything up. So the method has no observable effect. The interface's own summary even documents that it "takes its string by value and returns nothing through it", in contrast to GetWriteModeString's out parameter. That is the defect. The parameter direction is wrong, and the implementation never reads the stored value.

I'm making the parameter out, to match GetWriteModeString, rather than returning a string. That keeps the two sibling methods symmetric and is what the doc comment already contrasts against. The implementation should look up a fixed "ReadModeString" key via GetValue, defaulting to "" when nothing is stored. The summary comment needs rewording to say both methods return through out parameters. Every caller passing a plain string has to be updated to use out and will no longer compile until it is. Overrides of the virtual method probably need the same signature change. A test should store a read mode and assert GetReadModeString returns it, and should assert an empty string when none is stored.